The configuration rename path and the overall-properties grid in this file no longer match the shared model context's API after that API was renamed and reshaped. The file should build against it again, and renaming a configuration must still tell the model the old name.

When a configuration is renamed, the code closes the item in listData and then calls the context through a method named just A, passing the configuration, this editor and the old name. The comment says this lets references by name follow the rename. The context's API is being tidied across the project, as the pool and seize-check renames in the routing and recording code show, so A needs to become the context's descriptively named importer-status notification with the same three arguments. I am only renaming the call here, not changing what it does. I still need to check that the notification's handler does the same name-reference fix-up as before.

In the else branch of the grid-item builder, the call to AddGridItems on the user property values stops at the scenario values. The configuration branch already passes null and then defProps. The AddGridItems signature is probably no longer filling that next parameter for us, so I will pass null explicitly rather than add an overload. A test should check two things: renaming a configuration still updates references by the old name, and the non-configuration grid lists the same items as before.